In the interpreter, calling an integer type such as uint8 as a function does not convert its argument. uint8(m) on a real matrix returns the matrix unchanged, still real, and a scalar is not cast either. Calls like these should produce the integer-typed result so interpreted code behaves like code that uses explicit conversions.

When a type is invoked like a constructor and its typeSpec is QVT_SCALAR, the interpreter pushes the single argument as it is, or 0 when there is not exactly one argument. Integer precision is never consulted, so uint8 or int16 applied to a real matrix hands back the same real matrix. A scalar argument likewise keeps its real value. The cause is that the QVT_SCALAR branch treats every scalar type as a pass-through.

I plan to branch on the Integer_PrecisionMask flags of typeInfo. For a QVT_MATRIX argument I take a read on the matrix and build a new Matrix from GenericTypes.Cast of its raw data to the raw type that GetRawType gives. The dims are kept. This converts element by element, which is the intended meaning of uint8(m). For a scalar argument I reuse CoreLibrary.cast and pass the typeinfo wrapped as a QValue, so the scalar semantics stay in one place. Every other case passes the argument through as before. Because the caller releases the arguments, a value that passes through has to be retained, or it is freed too early. Probably the converted results need no retain because they are new values, but that should be checked. Tests should cover uint8 on a real matrix: the element type, the dims and the rounding or saturation. They should also cover an integer type on a scalar, and a non-integer scalar type with a matrix argument, which should still pass through without a refcount imbalance.